When a gallery is generated, the output folder structure is only created partially up front, and the image subfolders get created piecemeal during scaling. All the gallery's output folders ("Images", "Thumbs", "Pages") should exist as soon as generation starts, so the layout is predictable and set up in one place.

Right now the generate handler sets galleryfolder from textBox_Output.Text and creates only the "Pages" subfolder. Then WriteScaled calls Directory.CreateDirectory for whichever folder it is writing into, once for every picture and size. So "Images" and probably "Thumbs" come into being only as a side effect of the first scaled write. With an empty picture list they never appear at all. Their creation is also spread across two methods and repeated on every call.

I'll create all three subfolders together in the handler, looping over "Images", "Thumbs" and "Pages" right after galleryfolder is set. Then I'll drop the CreateDirectory call from WriteScaled, which keeps only the Path.Combine for dir. Creating a folder that already exists does nothing, so reusing an output folder still works. The catch is that WriteScaled now relies on its caller having made the folder. Any other caller, or a new folder name passed to it, would need checking. A test should confirm that all three folders exist after generation, even with no pictures, and that scaled images still land in "Images" and "Thumbs".